The gallery list now puts the infinite chapter first, ahead of the finite chapters. Because of that, code that treats the first entry as "the first chapter" gets the wrong one. The infinite chapter should stay locked until the first finite chapter is cleared. Clearing the first finite chapter for the first time should still ask for a review, as it did before the reorder.

GetPrevChapterID returns the ID of whatever GetPrevChapter finds. When that is null, it falls back to the chapter's own ID, which marks it as the first chapter with nothing to clear beforehand. GetPrevChapter looks for the nearest finite chapter earlier in the sorted list. The infinite chapter now sits at the front, so nothing comes before it and it gets null. The lock logic then probably treats it like the opening chapter, rather than making it wait for the first finite one. The review trigger in GameDataManager.SetHighDistance compares against chapterList[0], which is now the infinite chapter, so the review would never be asked for.

I could make GetPrevChapter itself return the first finite chapter when given the infinite one. But I want "GetPrevChapter is null" to mean exactly "the first finite chapter", so the review check can use that test. So the special case goes into GetPrevChapterID only. For the infinite chapter it picks the first entry that is not isInfinityMode. If there is no finite chapter, it still falls back to its own ID. The doc comments should say this.

Tests should pin down three things. A new player sees the first finite chapter open and both KYOTO and INFINITE locked. Clearing that chapter for the first time makes HaveToOpenReviewPopup true. The menu indices now start with INFINITE at 0.